Several view models refer to the VelreTix status enum through local aliases with unrelated names, such as MitavelWebStatus. A reader cannot tell what type is being compared. The code should name the real status type directly so status checks read plainly, with no change in behaviour.

In this view model, the catch for VelreTixStatusException compares err.Status against MitavelWebStatus.SearchByPlaceIdNoPharmacy. MitavelWebStatus is only a file-level alias for VelreTix.DomainModel.VelreTixStatus, so a "web status" type appears to exist when it does not. The same pattern shows up elsewhere under other unclear names, including MitavelPayStatusReason and EwRxResponseStatus. There are also unused aliases over System.Threading.Tasks and Java.Util. I want them all gone for consistency. Keeping a single, better-named alias would still hide the real type, so I am not doing that.

The fix is to drop the alias and write VelreTixStatus at the comparison. The mapping stays the same: SearchByPlaceIdNoPharmacy becomes ViewModelError.SearchByPlaceIdNoPharmacy, and every other status becomes ErrorOccurred. VelreTixStatusException already resolves here, which suggests VelreTixStatus resolves too, but I still need to confirm the type is in scope in this file. There is no behaviour change, so compiling is the real check. A test should still pin down that the no-pharmacy status maps to its own error and any other status maps to ErrorOccurred.